The computer's store app (app 6) has no test coverage, though the rest of the computer jobs suite covers its other apps. It should have a test covering the player's path through it. A new account's name must have at least four letters, must not already exist, and there can be at most twenty accounts. The first account made should be signed in. The store's one game should be bought with card money, with a notice when the card cannot pay. It should install from the library only when it fits on the disk. This matters because these rules are easy to break without noticing.

The test class already builds small fake scenes for each computer app: a Pc, an Os that opens apps by index, helpers like PhoneScene.N, Template and Wallet that create named UI children, and a Click helper that sends a click to the middle of an element as the EventSystem would. The store app, SteamApp, backed by a SteamShop component on the OS object, has no fixture of this kind. I need a Store builder next to the existing app fixtures, and one test that walks the player's path.

The fixture has to supply every field SteamApp reads from its hierarchy. That means the top menu and its tab template, the three pages (shop, library, profile), the buy row template, the installed and not-installed library templates, and the profile's signed-in block. It also needs the enter-new-account label, the account chooser with its scroll list, name window and input field, and the purchase overlay with a tick texture. I give the shop a single game of size 12 and price 30 so the numbers in the test are easy to follow, and I add the wallet so card money exists. The not-installed template starts with its first two parts hidden, probably the way the real prefab starts. If SteamApp reads a child I haven't built, the test fails on a null reference right away, so the names have to match what the app looks up. I still need to check each Find path against SteamApp.

For accounts, I go through the real UI rather than calling SteamShop directly, because the UI is where the validation notices appear. "abc" should give sentence 213. Making "alice" twice should give 214 the second time. To reach the twenty-account cap I register nineteen more through shop.RegisterAccount, since clicking through nineteen dialogs adds nothing. Then "bobby" must be refused: the count stays at 20 and no account of that name exists. The cap notice is probably also 214, but I only assert on the count and the missing name there. Clicking the first entry in the account list should leave shop.accs[0] as currAcc, and the profile should show "alice". That pins down that the first account made is the one entered.

For buying, the first click with an empty card should produce notice 8819. After the scene's money gets 50 on the card, the same click should complete the purchase once the overlay animation has run. I step the loop for two seconds before asserting. Then shop.HasApp must hold for the current account and that game, and the card must read "20$", which pins the deduction to exactly the price.

For installing, I fill the disk with 455 units of junk so the 12-size game no longer fits, and expect notice 215. Then I remove the junk and click again. The install is not instant. The game should not be on disk at 2.9 seconds but should be by 3.1. That bracket pins the install duration without tying the test to a single frame. If the real duration differs I will adjust it from the component's own value, not loosen the bounds.

Edge cases worth noting are the exact lower bound on the name length and that duplicates are rejected even under the cap. The cap must reject silently without corrupting the list. The test ends with GameScene.AssertNoErrors, like its neighbours, so any logged exception during page switches or the purchase animation also fails it. No production code should need to change. If the fixture exposes a real bug, I will fix it separately.